Several identifiers in the login and cruise code are misspelled or misleading. The main window local is named myMaimView, the cruise owner property is LoinUser, and a connection result is called isLoginTimeout even though true means success. These names slow readers down and invite mistakes, so they should read correctly without changing behavior.

In the login worker, the fourth argument from objs is cast to a Window and stored as myMaimView. On success the code shows it, and on failure it closes it. The spelling is just a typo for "main". The change here is a local rename to myMainView at the declaration and at its two uses. Nothing outside the method sees the local, so no other code is affected, and the Dispatcher.Invoke flow and the IsCloseMainWindowByLogin setting stay the same.

The same cleanup also renames Cruise.LoinUser to LoginUser. That is a public property, so every reference has to move with it: the constructor, the copy constructor, and the database helper's AddCruise and the insert that formats the user ID. I still need to search the project, including any XAML bindings, for other uses of LoinUser, because a missed binding would fail silently at runtime instead of at compile time. In the device-add worker, isLoginTimeout becomes isLoginSuccess, and the comment that apologised for the misleading name goes away. Since these are pure renames, a build plus a manual check of a successful and a failed login, and of saving a cruise, is enough to confirm that behavior is unchanged.